The Kinetics model administration has no test covering the full life of a user model. A user should be able to open Models > Kinetics, pick the predefined 1:1 Binding model as a template, create a new model from it, give it a name, and save it to User.model. On reopening, the new model should be listed, read back from that file. It should then be possible to remove it, and the file should no longer hold it. Without a test, a break in saving, reloading or removing user models could go unnoticed.

The administration dialog is reached from the menu only after a Plus Package check. I don't want the test to depend on that, so I construct ModelAdministration(main, "Kinetics") directly, the way the menu does once the check passes. I construct it twice inside the X100ItemTestRunner callback. The first session creates the model. The second session reads the list fresh and removes the model. That second reading is the part that proves the model was read back from User.model, not just held in memory.

User.model lives in an AppData folder beside the program. In an installation that folder exists already, but next to the test runner it probably does not. So I create it under Application.StartupPath, note whether I made it, and delete it in a Finally block only in that case, so a real folder is left alone.

All dialogs pass through the runner's answer function, and I tell them apart by caption. For "Kinetics Models" I find the grid _grid and read the model names from column 3 of each row. I select a row by clearing the selections and selecting the row for the wanted name, then work the _newButton, _removeButton and _closeButton buttons. That work has to go through BeginInvoke, because the dialog must be shown and modal before I click anything.
- On the first listing, I select "1:1 Binding" and click New.
- On a later listing that contains "My 1:1", I select it, click Remove, and take the names again.

Both sessions end by closing the dialog. I keep a list of dialogs already answered, because the callback may be called again for the same form. For "Edit Model", I set _modelNameTextBox to "My 1:1" and click OK through BeginInvoke. Any other dialog is the template question or the removal question. I answer those with the Yes button, ignoring the '&' in its text. If a dialog has no Yes button, I return False so it shows up as unexpected.

The test should pin down these points:
- No unexpected dialogs remain.
- The first listing has "1:1 Binding" but not "My 1:1".
- The second listing, taken in the new session, has "My 1:1".
- The listing after removal lacks "My 1:1".
- User.model, read from disk, no longer contains "My 1:1".

The file check is what confirms that removal is actually saved, not just dropped from the grid. If the grid's column layout or the control names differ, Find(...).Single() will fail loudly, which is what I want.